The signer group configuration defaults its authentication method and signature type to bare literal 1s. Nothing ties that value to a specific method or signature type, so the defaults are hard to read and can silently drift. The defaults should be stated in terms of the methods and types themselves, with the same stored values.

The signer group configuration class defaults recipientAuthenticationType and signatureType to the integer 1. The JsonConfEditor attributes also use DefaultValue = 1 and option lists with string values. At runtime those ints are probably cast to the RecipientAuthentication and SignatureType enums. The literal hides which member is meant. I'll initialize the properties from the enum members cast to int: RecipientAuthentication.Email and SignatureType.DocuSignDefault. I need to confirm both have the underlying value 1, so stored configurations and the editor's DefaultValue keep matching. I'm keeping the property type as int rather than switching to the enum, because the options editor and any saved JSON expect numeric values. Changing the type could affect how the vault app serializes configuration, which still needs a look.

This goes with the wider cleanup in the signer class, which already replaces magic provider strings with named values on MFDocuSign. The attribute DefaultValue need not stay a literal, because a cast enum member is a constant expression that attribute arguments accept. A test should assert that a freshly constructed group config yields exactly 1 for both properties.